Every test class repeats the same startup steps to get a fresh game to the main menu: wait, pick English, wait, close the first-visit tutorial. Each class also has its own reflection code to make the game's spawner drop a circle at a given spot or to call a method on a game object. The copies have already drifted apart. One helper skips the tutorial click, and another takes the spawner as an extra argument. The test harness should offer these steps once, so the tests only say what they are testing and a change to the startup flow is made in one place.

Today the power-up tests start each game with a private Start that launches with a seed. It then sends "wait 1", the language switch to usa, "wait 2", the tutorial close, and the menu click for the mode, all in one Do. A private Spawn fetches CircleSpawner.GetInstance, builds a UnityEngine.Vector2 through Activator, and invokes SpawnCircleAtLocation by name with the position, the points and false. That file needs System only for Activator. The same startup sequence appears in the run, store and services tests. The engine tests keep their own Spawn and Invoke helpers, and their Survival setup skips the tutorial click entirely.

The root cause is that the GameRun harness exposes Launch, Call and Type but no menu, invoke or spawn helper, so every test file builds its own reflection and menu plumbing. I want GameRun to own three things: reaching the menu, calling a method on a game object, and spawning a circle. I'll add ToMenu, which runs the language-and-tutorial sequence and returns the run, plus InMenu(settings) as Launch(settings).ToMenu(). Invoke(target, method, args) will find the method by name and argument count, including non-public instance methods, because the engine tests already call things like KillCircle and StopSpawn that way. Spawn(x, y, points) will then just build the Vector2 and call Invoke on the spawner.

I considered keeping a spawner parameter on Spawn, as the engine tests have it. The spawner is a singleton fetched through GetInstance, though, so looking it up on each call costs nothing and makes every call site shorter. Matching methods only by name, the way the old GetMethod calls did, would break on an overload. Matching on name plus argument count covers what the tests call today. Overloads with the same count still need an eye if one ever shows up.

One edge case matters. The engine tests' SurvivalWithoutSpawning never clicked the tutorial away. Moving it onto InMenu adds that click, and I need to confirm nothing in those tests relied on the tutorial being open. I think it did not, since they go straight into Survival. ToMenu returns the run itself so Relaunch-style flows could chain it later. I won't force it anywhere it isn't already used. Spawn takes floats and the tests pass ints, which convert without trouble. The SpawnCircleAtLocation argument types stay as they were: a Vector2, an int and a bool.

In this file, Start becomes InMenu with the seed setting, followed by just the mode click. The private Spawn goes away and each call becomes game.Spawn, or survival.Spawn and timed.Spawn in the extra-life test. The System using goes too, since Activator no longer appears. The run, engine, store and services tests get the same treatment. That includes the ServicesTests StartInMenu and the SoomlaPlugin GiveItem and GameStats AddScore reflection calls, which move to Invoke. The engine tests then lose their System.Reflection using and their private Invoke and Spawn.

No new test is needed. The existing assertions already pin the behaviour: the freeze, black hole, double points and extra life/time outcomes at exact coordinates, plus the engine tests' pooling and rise positions. All of these depend on the startup timing and spawn arguments staying identical. If the menu sequence or the spawn call shifted even slightly, those coordinates, lives and timer values would change. So I'll run the whole suite and expect every result to match what it was before.